Signing with the CAdES-T signature type currently goes ahead even when no time-stamp settings are supplied. CAdES-T is by definition a time-stamped signature, so a caller who forgets the time-stamp configuration gets no early error. Instead, the problem shows up later or yields something that is not a valid CAdES-T signature. The PKCS#11 signer should reject a CAdES-T request that lacks time-stamp settings up front, with the same missing-time-stamp-parameter error (EKSIK_PARAMETRE_DEGERI) already used for the other time-stamped types. This should apply in every signing entry point.

Three places in this signer run the same guard before signing. The first is where the mechanism is chosen and the parameters are arranged. The other two come right after the signature policy defaults to NO_POLICY. The guard throws a CymeLorException carrying Resource.Eksik_Zaman_Damgasi_Parametresi and CymeLorErrorCodes.EKSIK_PARAMETRE_DEGERI when TimeStampSettings is null, unless the type is in an exemption list. That list currently holds CAdES_BES, CAdES_T, PAdES_B and XAdES_BES. The other three are baseline types that need no time stamp, so CAdES_T does not belong there. Its presence lets a CAdES-T request through with null settings.

The fix is to take CAdES_T out of the exemption list in all three copies and leave the rest of the condition alone. I could instead factor the check into a helper, or use a "requires time stamp" property on the type. Either would keep the three copies from drifting apart, and that drift is probably how this mistake survived. But that is a larger refactor than this fix needs. I will keep the inline form and make sure all three copies end up identical.

Since the check is an exemption list, every type not listed, now including CAdES_T, requires time-stamp settings. Any caller that relied on CAdES_T passing without settings will now get the exception. The check runs before the LoginRequired / ConfigDegisiklikKontrol step in the two later methods, so the failure comes before any token session work there. In the first method I can't tell from the guard alone whether token work happens before it, so that still needs a look. I should also confirm that downstream code building CAdES-T actually reads TimeStampSettings, so the new requirement lines up with real use.

Tests should cover each of the three entry points. CAdES_T with null TimeStampSettings should throw CymeLorException with EKSIK_PARAMETRE_DEGERI. CAdES_BES, PAdES_B and XAdES_BES with null settings should still pass the guard. CAdES_T with settings supplied should not hit this error.